In the user form, changing the end-of-validity date of a non-permanent user does not enable the validate/update button. A date-only edit therefore can't be saved. Any change to that date on a non-permanent user should count as a modification and allow the update.

Right now the DateFinValiditeUser setter calls EnableDisableValidUpdateButton first, before it writes the new value into _utilisateurFormulaire._finValidite. So the check runs against the old value. On top of that, the change-detection logic compares several fields with SimpleVwMdl.userTmpSave, including _isPermanent, but never _finValidite. Even with the call in the right place, editing only the date would never flip the flag. I move the call to the end of the setter so it sees the stored value, whichever branch ran. I also add a comparison of _finValidite against the saved copy.

That comparison applies only when the user is not permanent. For a permanent user the setter overwrites the date with DateTime.Now, which would differ almost every time and falsely mark the form as modified. Switching permanence on or off is already caught by the _isPermanent comparison. A test should check three cases: a date change on a non-permanent user enables the button, a permanent user with unchanged fields keeps it disabled, and resetting the date to its saved value disables it again.